The test helper that sets up a request for HttpContext.Current leaves the ASP.NET cache holding whatever earlier tests put there. A test can then be handed a list cached by a previous test and not build its own. Each test should start with an empty cache, so results do not depend on test order.

The helper in Dormerix.Tests builds a fresh HttpContext with a dummy request and a null response writer. It saves ConfigurationManager's private configSystem field and puts it back afterwards, because starting HttpRuntime takes over config. Its only cache step is HttpRuntime.Cache.Remove(""), which drops one entry under an empty key. That touch probably exists just to make Mono's System.Web start the Cache while the site root is set. It clears nothing that code under test stored under real keys, so a list cached in one test is still served in the next.

I'll keep that first touch of the cache inside the window where config is redirected. I'll loop over HttpRuntime.Cache, whose enumerator yields DictionaryEntry items, and remove each key. This needs System.Collections. Removing entries while enumerating could throw if the enumerator is live. Mono's cache enumerator probably works on a snapshot, but I should check that. A test should cache an item, call the helper, and assert the item is gone.